The comment above the recorder chain check says that a missing encoder always makes the chain fail. That is not true when the module has no input, so the comment misleads anyone reasoning about this lookup. It should state accurately when the chain fails and why the result is still refused.

The check compares (module as IInModule)?.In.ModuleID with encoder?.ModuleID. The current comment says that when EncoderGUID matches no module, encoder?.ModuleID is null, and a Guid compared with null is never equal. But the left side is nullable too. If module is not an IInModule, it is also null, and null equals null in C#, so that first comparison passes. The second comparison works the same way: with no encoder, its left side is null, so it passes whenever processor?.ModuleID is null as well. The comment therefore overstates how strong the condition is.

I am only correcting the comment, not the condition. An input-less module that slips through still meets the module is Recorder check just below, and probably fails it, because a recorder presumably has an input. I should confirm that Recorder implements IInModule. A test should pin this down: an unknown EncoderGUID together with a non-input module must return no recorder.